Reporting a player from this screen can fail. If the game singleton isn't ready when the coroutine starts, the half-second wait doesn't help, because the coroutine keeps its stale null reference and then dereferences it. Also, each report's web request is never released afterward. Both should be fixed.

The coroutine takes a local `g` for the game and, if it is null, waits half a second before going on to check `g.hasClient`. The comment says the point is to give Game one extra half second. But `g` is never assigned again after the wait, so it is still null, and the `hasClient` check throws. The fix is to read `Game.s` again after the yield. A wider loop is possible, but the code only intends one extra half second, so one re-read matches it. If Game is still absent after that, the later access still fails. That case probably deserves a look later.

The `UnityWebRequest` made with `Post` is never disposed, so its native resources leak on every report. A `using` declaration disposes it when the coroutine ends. The response is only inspected after the yield, so disposing at scope end is fine. The sibling report and analysis coroutines get the same treatment for consistency.